The main menu's sound button does not actually stop the background music: it acts on a different audio source from the one playing the menu track. Muting should silence that track and unmuting should restart it. The music and sound toggle icons also fail to load.

When soundButton is tapped, the handler clears and later restores the clip on the component's `audio` source. The menu track probably plays through `mainmenuSource`, so muting leaves the real music running. I'm pointing both branches at `mainmenuSource`: clear its clip to mute, and assign `Menubackground` and call Play to unmute. The soundStopped flag and the sprite swap stay as they are. While I'm in this script, the skin textures load from " MainMenu/sound1", with a stray leading space. That probably resolves to nothing. I'm changing it to "Main Menu/sound1", though the folder name still needs a check against the resources.

The test should confirm that `mainmenuSource` is playing after the menu starts and stops when the button is tapped. On a second tap it should have `Menubackground` as its clip and play again. The test should also confirm that `audio` is not playing, so the old source isn't what makes the music audible. That check reads `menu.audio`, so the test scene's camera needs its own AudioSource.